The main window's view model has fallen out of step with the core library. The health vocabulary has been renamed: the states are now Available, Connecting, Checking, Off and Degraded, there is a new probe-unavailable cause, and the scope is now the selected exit's response. The view model's screenshot self-checks still use the old names and helper names, so they no longer line up. Several long-lived fields also depend on a constructor to create them. Every way of building the view model, including the one the profile auto-validation self-check uses, should start fully usable.

The view model is a partial class. In this part, several collaborators are declared readonly with no initializer: `_controller`, `_settingsApplyQueue`, `_addedPrograms`, `_screenQrFlow`, `_measureWatch` and `_updates`. `_checks` and `_profileAutoValidationTask` are nullable and start out null. Whether they get set depends on whichever constructor runs. The profile auto-validation self-check builds a second instance through the constructor that takes only a draft validator. It then calls `vm.ShowProfileEditor`, reads `_controller.Catalog`, and awaits `vm._profileAutoValidationTask!`. The server-check code also reads `_checks.Generation` directly. If any constructor path skips one of these assignments, the failure is a null reference far from its cause, and it is easy to miss.

I'd rather not copy the assignments into every constructor. I'll give the fields inline initializers: `new()` for the controller, the apply queue, the QR flow, the stopwatch, the update checker and `_checks`, an empty collection for `_addedPrograms`, and `Task.CompletedTask` for `_profileAutoValidationTask`. Each constructor then begins from the same baseline. Awaiting the auto-validation task before any draft edit just completes at once, and `ResetProfileEditors` can keep replacing `_checks` with a fresh session. One thing to check is whether some constructor still assigns these fields itself. If it does, that assignment now overwrites the inline value, which is harmless but redundant, so I'll look for those and probably remove them.

The larger part of the work is the health renames. The screenshot self-check walks every state in a fixed array and builds a `HealthSnapshot` for each. It passes a cause only for Failed and a scope only for the confirmed state and Failed. Those become Available, Connecting, Checking, Recovering, Off, Failed, Degraded and Unverified. The Failed cause becomes `HealthCause.ProbeUnavailable` and the scope becomes `HealthScope.SelectedExitResponse`. The `_scope_and_disconnect` check still compares `HasConfirmedConnection` against the confirmed state, so it compares against Available now. The connected previews in the owned-startup-failure, hint and metadata-revocation checks change the same way, and the degraded fixture inside `ObserveSelectedPathAsync` uses Degraded. The ServiceUnavailable snapshot at the end keeps its cause. I'm not changing the logic of any of these checks, only the names they rely on.

Alongside that, the visual-tree helpers are now `TextBlocks` and `FindErrorDetails` instead of `FindTextBlocks` and `FindExpander`. The new name says which expander the technical-error check actually wants. I'll also give the `_lastMeasureCancellation` tuple named elements, `Reason` and `Source`, so whoever reads it doesn't have to work out from position which string is which.

Other code needs the same treatment. The server-check self-check uses `ConnectionProbeState` values and a `ConnectionProbeIssue` that have been renamed. `ConnectionProbe.RunAsync` now takes `retryDelay` instead of `budget`. The check for visited rows has to read each item's `Finished` flag from `_checks.Items`. That self-check also needs to become internal so tests can reach it. Profile helpers such as `ResetProfileEditors`, `ProfileActionAsync` and the auto-validation self-check are going into their own partial file. Any caller still using the old health names, probably including localization keys tied to the state names, still needs a look.

For tests, a contracts test should pin down three things. A fresh Available snapshot scoped to the selected exit presents as available under `health_status_available`. An Available snapshot with no scope is not treated as available and shows the evidence-expired detail. A Failed snapshot caused by ServiceUnavailable shows the service-unavailable detail. The auto-validation self-check should show that a rejected draft surfaces its reason, and that a draft edited while a check is running never shows that check's stale result.